The prerendered credits strips are offset by the credits element's on-screen location, so the top rows of the first strip stay blank and the closing line can fall off the last one. On screen the strips also ignore where the viewport sits. The credits should render in full, from the first title to the closing line, and scroll inside their viewport.

When the credits are prerendered, the strip origin `_p` starts at `creditsElem.Location`. Each strip then shifts the element up by the height already rendered. Because the starting point is the element's on-screen position rather than the origin, all content lands that far down in the render targets. The first strip begins with empty rows, and the tail of the last strip, where the closing line shown after the scroll stops should be, is probably cut off. Drawing has the opposite problem. `_creditsViewport.Y` is overwritten with `-creditsSource.Y`, so the strips are placed as if the viewport sat at the top of the screen.

I'll start `_p` at `Point.Zero` so the strips hold the credits alone, with no screen offset. Then I'll subtract the scroll offset from the viewport's own Y instead of replacing it, so screen placement happens only at draw time. The saved `location` should still be worth checking, to make sure the element is put back afterwards. A test should open the credits from options and pull the strips. It should assert that the first rows of the first strip and the last rows of the last strip contain drawn pixels.